Tests that each create a fresh app through this helper can leak state into one another. Spare sound players cached statically in Common outlive the page that created them, so a later test can reuse players from an earlier one. Each test needs a clean start.

The helper that starts a test app already resets the static parts of Common: it clears Username, sets WebsiteURL to the given website or Server.Url, and seeds Random. Common probably now keeps a private static collection, _soundSpares, holding spare sound objects so pages can reuse them. Because it is static and the helper never touches it, spares made by one test's page stay alive into the next test. That ties the next test to a page it never owned and makes results depend on test order.

The field is non-public, so I clear it through reflection, casting it to the non-generic IDictionary so the test does not need its concrete type. I could add a public or internal reset method on Common instead, but that widens the production API for a test's sake. The cost of reflection is that renaming the field breaks it at runtime, not at compile time, and the field must stay a dictionary. A test should check that a new app starts with no leftover spares.